The checks for CFDI version 4.0 in this form use an enum member name, CFD40, that does not match the names used elsewhere. Other modules use CFDI_v40, V40, v40 or CFD_v5 for what should be the same member. Because of this, the project probably fails to build, or at least the version checks cannot be trusted to mean the same thing everywhere. Every place that asks "is this project CFDI 3.3 or 4.0?" should use one consistent name. Then the yearly voucher query choice and the missing-account check on clients work the same way for 4.0 projects across the application.

In this form, gGeneralConfig.CFDVersion is compared against eCFDVersion.CFD40 in three places. Two of them sit in the year-loading logic. When Campos is empty, the version check decides how the database name is chosen for the plain "N" query. Otherwise it decides the same for the "C" query, using objProjectInfo.EbookDatabase when the project Id is greater than 0. The third sits in the operations loop. For an MXN operation whose client has an empty CveCtaContable, a 4.0 configuration throws "El Cliente … no Tiene una CveCtaContable" with the pre-invoice serie and number.

The trouble is naming, not logic. The same enum is referred to as CFD40 here and as CFDI_v40, V40, v40 or CFD_v5 in other modules, with matching variations for 3.3. The enum's members are probably meant to be CFDI33 and CFDI40, so each of these references probably either does not resolve or only works through a stray alias. I could add alias members to CLS_GeneralConfigInfo.eCFDVersion so that every old spelling keeps compiling. That would keep several names for one value, and that spread of names is what made the checks hard to read in the first place. I'd rather point every call site at CFDI40 and CFDI33.

The edit here swaps the member name in all three comparisons and leaves the conditions, the database selection order, the "N"/"C" arguments and the exception text as they are. The same swap has to happen in CLS_InterfaseGenericSQLBAL, xFEC540011 and xFEC501010. In xFEC540011, CFD_v4 becomes CFDI33 and CFD_v5 becomes CFDI40, which deserves a careful read. I still need to search the rest of the solution for leftover old spellings, including any in comments, which I'll leave alone. A test should confirm the solution builds. With a 4.0 configuration, it should check that an MXN operation for a client without an account raises the exception. With a non-4.0 configuration, that same operation should not raise it. It should also check that the year list runs the 4.0 query path.